The game master's knight list and cannon display don't line up with what the config and knight data classes provide now. The knight list rows look up a portrait and an icon in ways the data class probably no longer offers. The cannonball display reads a per-cannon ball count and a power-by-level table that the config probably no longer has under those names. There is also no handler that saves the inventory after the strongest special knight is moved into the first slot. I want the list to show each knight's table icon, the cannon tab to show every ball place with the ball's damage, and the new knight order to be saved.

Today each knight list item sets its portrait sprite from `GetPortraitFromKnightTable(unitID)` and fills `icon_special_knight_pocket_1` from `GetIcon(unitID)`. `CoroutineDisplayCannonball` takes its loop count from `N5Config.Static.numBallsPerCannon` and reads each ball's displayed value from `arrayCannonBallPowerFromLevel[level]`. The config now seems to expose `cannonCannonballHaveMax` and `arrayCannonBallDamageFromLevel`, and the cannonball buy/upgrade code and `CannonBall.power` are written against those names. The data layer's knight accessor that other code uses is `GetIconFromKnightTable`; the upgrade dialog loads its knight sprite from it. So the mismatch is probably in this file's references, and I'll still confirm the old members are really gone before dropping them.

For the knight row, I'll point both the portrait sprite name and the pocket icon at `GetIconFromKnightTable(unitID)`. Adding a separate portrait column to the knight table is the alternative, but nothing else asks for it, and one icon per knight keeps the list consistent with the upgrade dialog.

For the cannon, the loop count becomes `cannonCannonballHaveMax`. This matters beyond the rename. `Cannon.knights` now pads the real balls with empty level-0 entries up to exactly that count. Looping to the same bound means `inCannon.knights[i]` is always in range and every empty place is drawn too. The value shown switches to `arrayCannonBallDamageFromLevel`, matching what `CannonBall.power` and `GetCombatPower` report.

The indexing here is still direct, while `CannonBall.power` clamps, so a ball level at or past the damage array's length would throw. The existing comment already warns about this. Upgrades stop at `GetCannonballMaxUpgrade()`, so levels should stay in range if that limit and the array length agree. That pairing still needs a look, and clamping here like `power` does would remove the risk.

I'll add `SwapKnightCallback`, which only calls `N5Application.Static.SaveGameRecent()` so the reordered inventory persists. Whatever moves the strongest special knight into the first slot has to invoke it, and I still need to find and wire that caller. A test should check three things. First, the cannon tab builds exactly `cannonCannonballHaveMax` entries for a cannon with fewer balls, with empty ones at level 0. Second, each entry shows the damage-table value for its level. Third, a knight row's portrait and pocket icon both carry the table icon name.